The disposition tests never cover how SecurityHelper behaves when the licence library refuses the planning licence. In that case GetLicense should not report a full version and should record the refusal. LicenseValid should reject a licence id that belongs to no planning app. A test should pin both down so regressions surface.

The test class already opens the disposition database with DispoDatabase.Open and checks results by querying tables such as abaDisArtikelStatistikBenutzer. Nothing in it exercises SecurityHelper, so how the refused-licence path behaves is unchecked. In this environment the licence library refuses every licence, which makes refusal the only outcome I can test deterministically. I am not trying to cover the accepted case here. I also don't want the test to depend on how the licence is evaluated, only on what the caller sees.

I'll add one fact, SecurityHelper_LicenceRefused. It calls GetLicense for ErweiterteBestelldisposition with a fresh ApplicationStateInfo. It asserts that the result is either null or not bIstVollversion, so both refusal shapes are allowed, and that NumberOfErrors is above zero. Then it asserts that LicenseValid with SecurityApps.Unknown throws NotSupportedException. I still need to confirm that SecurityHelper really throws that exception for unknown ids rather than just returning false. No production code changes.